The end-to-end test suite has no coverage of levelling up the lord building. A player at home should be able to open the lord's building menu, pay orbs to start a level-up, and then finish it at once by paying crystals through the confirmation dialog. We need a test that walks through that whole path. It should check the orb and crystal balances on both the client and the server, the lord's new level on the server, and that the map object goes back to idle. This flow touches currency on two sides and can regress silently.

The existing tests already drive the game at home. They tap map objects and buttons, wait on frames with Until, and read server state under the server's lock through helpers such as L and ServerLong. Nothing exercises the lord level-up window, though, and reaching it brings a wrinkle. On a player's first visit, a tutorial tip can appear before the window. So the test cannot just tap the window's buttons. It first has to dismiss any shown "tutorial." LWF by pressing its btnOKTutorial. I'll write a small CloseTip helper for that. It loops a bounded number of times, waits until either the target window exists or a tutorial is shown, and taps OK only if the window still isn't there. Then it waits for the window. The bound keeps a broken tip from hanging the test.

I also need to read the lord's fields from the server. The server state lists lords under player.lord, each with a master_field_object_id. A ServerLord helper can scan that list under the lock and return the requested field, or -1 if no lord matches. Returning -1 makes a missing lord fail clearly in an equality wait instead of throwing.

For the flow itself, the test taps object 7, then btnBuildingMenuLordLevelUp, closes any tip, and taps btnPriceLordLevelUp. By master data, level 2 costs 200 orbs and takes 120 s. Once btnMakeLordLevelUp shows up, the local orb count should have dropped by 200. Pressing that button opens crystalConsumptionDialog. I have to wait until interaction is no longer blocked before firing onButtonYes, or the fire may be ignored. Then I wait for the server lord 600000 to report field_object_level 2. With about 120 s left, TimeToCrystal should give 1 crystal, going by its table rows of 60 s to 1 and 3600 s to 20. That cost is probably timing-sensitive near a row boundary, so the assertion depends on the finish happening promptly.

The test should pin down the crystal cost on both client and server, the orb cost on both sides, and that MapObject(7).state is Idle. As a last check, closing windowBase and tapping an empty tile should not reopen buildingMenu, which confirms the UI is back in a normal state. The helpers may need to live alongside the other static helpers such as L.